Several test classes each repeat the same five-line setup to create a player profile: open a fresh data folder, play the first scene briefly, set the username, save CONFIG and reopen the folder. Each also re-declares a small helper that sums the two money variables. This duplication should go, so that tests build profiles and read money the same way and a change to profile setup is made once.

Right now EnNivel1 starts with Escena.Nueva(), plays Escenas.Primera for 10 frames, sets VariablesGlobales.USERNAME to "Ana", calls GuardaPlayerConfigenFicheroCONFIG on LevelControl, and then reopens the same folder with Escena.Nueva(datos). EnMain and the tutorial test repeat this word for word. Partida does the same but also sets CITY and COUNTRY. GestionTests, TiendaTests and VidaTests each declare a private Dinero() that returns DINEROA + DINEROB.

I'll put one profile builder in Escena with optional city and country that default to empty strings, so Partida can pass "Madrid" and "Spain". It returns the folder from the reopen, and callers assign that to datos. The callers without a city now write empty CITY and COUNTRY, where before they left those untouched, so I should check that nothing relies on earlier values. The Dinero copies become a single public Escena.Dinero(). The existing assertions stay as the check: level1 with mododejuego 0, Main, and the money deltas.